The stream decoding filters, run-length among them, use meaningless local names like num, num2, num3 and memoryStream. This makes the decoding logic hard to read and review, especially around the length-byte rules and size checks. Rename these locals to names that say what they hold, across the filters. Behaviour, output and the decoded-size limit checks must stay exactly as they are.

In the run-length decoder, num is the read position, num2 is the length byte, num3 is how many literal bytes get copied, memoryStream is the output and current is the active PdfLimits. The comments already explain the scheme. Lengths 0 to 127 copy n + 1 bytes, clamped to what remains. 129 to 255 repeat the next byte 257 - n times. 128 ends the data. A repeat with no byte after it also stops. The names obscure all of this, so I'll rename them to position, lengthByte, copyLength, output and limits. I'll leave the control flow, the Math.Min clamp, the 257 - lengthByte loop bound and the CheckDecodedSize call at the top of each iteration untouched. This is purely a readability pass, so reshaping the logic would only make review harder.

The flate, LZW and ASCII-hex filters get the same treatment, with names like isZlib, bitBuffer, codeLength and highNibble. Other filters probably need the same look. Existing tests should pass unchanged. It is worth confirming that tests cover a copy truncated at the end of the data, a repeat run missing its value byte, and the 128 end marker. Together these pin down that the renaming changed no behaviour.